Stage settings files break in three situations. On a device whose culture writes a decimal comma, float fields are saved in that culture's format, and reading expects the same format, so a file written on one device can misread or fail to load on another. A macOS player looks for the XML in the iPhone's Raw folder instead of the streaming assets that every other non-iPhone player uses. A settings file saved before a new field was added makes loading fail. Files should read the same everywhere, and missing trailing fields should keep their Inspector values.

Saving walks the component's public fields by reflection. Every value that is not a GameObject or Transform field is written with `fi.GetValue(this).ToString()`. On reading, floats go through `float.Parse(inner)`. Both use the current culture, so under a decimal-comma culture a float such as 1.5 is written as "1,5". The same value from a file written elsewhere is misread or throws. The fix is to use the invariant culture on both sides. I write with `Convert.ToString(value, CultureInfo.InvariantCulture)` and parse floats with `CultureInfo.InvariantCulture`. Ints and bools are unaffected, but one call covers every field type. The monster and skill table loaders and `PoolsInitialManager`'s wave parsing have the same `float.Parse` calls and get the same treatment. A test should switch the current culture to a comma-decimal one, load a stage, and check that the fractional values still come out as 0.3 and 1.5.

The read path picks a folder by platform. The `"file://" + Application.dataPath + "/Raw/"` branch is the iOS layout, but it is keyed on `RuntimePlatform.OSXPlayer`. That means a real iPhone never takes it and a Mac does. I change the condition to `IPhonePlayer`, so macOS falls through to the streaming assets like the other players. `LanguageManager` has the same branch for Language.xml and ChanelID.xml and needs the same correction. A test should run as `OSXPlayer` and see the language, the channel and a stage's item settings load.

Reading pairs fields with child nodes in order, using `Begin` as the node index. If a field is added after the file was saved, there are fewer nodes than fields, and indexing past `xn.Count` gives null, which fails as soon as it is read. I stop the loop once `Begin` reaches `xn.Count`, so the remaining trailing fields keep their Inspector values. A test should drop the last child of a saved stage, load it again, check that the earlier values are read, and check that no exception is logged.